Talvivio Reporter's startup code has drifted. The "started" log line hard-codes version "5.0.4", and the same string is typed out separately in the registration code, so every release risks the copies disagreeing. The logging setup keeps its trace values in a local named for a file count and uses a bare one-million-byte size, which no longer matches what the settings helper returns. The initialization-failure helpers carry misspelled names. The ribbon icon loop also runs a redundant transparency test. Please make the version come from one place, make the logging defaults honest, and fix the names.

Today SetUpLogging declares `maxTraceFileCount = -1` and `maxTraceFileLengthInBytes = 1000000`. When the configured log type is FileLogging or FileAndDisplayLogging, it fills both from `SetupLoggingHelper.GetTraceLoggingInformation` and then passes them to `LoggingUtil.SetUpLogging`. The first out value is really the user-configured log level, not a file count. The configuration side already names its default trace level through `UserConfiguredLogLevel.TRACE_AND_EVENT_ALL_LOG_LEVELS` instead of a bare 10. So I'll rename the local to `userConfiguredLogLevel` and start it at `UserConfiguredLogLevel.NONE`. I'll start the size at `UserSettingsFile.DEFAULT_TRACE_FILE_MAX_SIZE`, the settings constant for the Trace.txt rotation threshold, instead of a literal. That way, when logging is display-only, the values passed are named defaults rather than magic numbers. The -1 sentinel meant nothing to anyone reading the call.

The version string is the larger hazard. LogStartMessage writes "5.0.4" directly. The registration code stores "5.0.4" as RegVersion, and NeedsRegistrationCheckIn compares against it, with a comment warning that the two must stay equal. Three copies of one literal will drift on the next bump. I'll build the start message from `ProductConstants.PRODUCT_VERSION_OUTLOOK`, which the registration code is moving to as well. The query-string code uses the major, minor and build parts from the same place. I considered leaving the log line alone because it is only diagnostic. But a support log that reports the wrong version is worse than useless, so it should read the same constant.

The initialization-failure helpers are being renamed to `DeleteInitializationFailureFile`, `LogInitializationFailureMessage` and `LogInitializationExceptionMessage`. This file calls the delete helper twice, after logging setup and after configuration load, so both call sites have to follow. The file names passed in stay as they are, "Failure To Setup Logging.txt" and "Failure to Load Configuration Values.txt". Those strings must still match what the logging side writes, or stale failure files will never get cleaned up. Other callers elsewhere in the solution probably need the same rename, and the build will flag any I miss. The test project's `DoesSettingExists` to `SettingExists` rename belongs to the same cleanup.

In the image-list setup, each pixel of the 16×16 report image is checked twice. One test is `A == 0`; the other is equality with `Color.FromArgb(0, 0, 0, 0)`. Any pixel equal to that color already has alpha zero, so the second test never adds a match. I'll drop it and the `transparentColor` local. Behavior is unchanged: every fully transparent pixel still becomes Fuchsia. Partially transparent pixels were never converted and still aren't, so I'm not widening the mask.

For tests, I'd pin down that the start message contains `ProductConstants.PRODUCT_VERSION_OUTLOOK` and no separate literal. I'd check that a transparent pixel of any RGB value maps to Fuchsia while an opaque one is left alone. I'd confirm the renamed delete helper removes an existing failure file and tolerates a missing one. I'd also check that with a non-file log type, `LoggingUtil.SetUpLogging` receives the NONE level and the default maximum size.